When the event table is empty at startup, the max-index check finds nothing and leaves the monitoring state unchanged. Events logged after that may not be treated as new. Whenever the table has no rows, every event that arrives afterward should count as new.

The max-index check runs Max on the event index, loads the result into listView_event_maxchk, and parses the first cell only when it is not empty. On an empty table, Max returns a single row whose cell is empty. The whole block is then skipped, and the comment says on purpose that the stored index stays as it is. Start_fl is untouched in that case. Whatever it held before stays in place, so the logic that decides whether an event is new probably never sees a proper baseline, and the first real events can be missed.

The smallest fix is an else branch that sets Start_fl to 0 when the cell is empty. That states directly that the baseline is zero and everything after it is new. I would rather not fake a "0" string and parse it, because that would blur the empty case into the normal path. I also update the comment. The same max-check pattern appears in several other forms, and each one needs the same else branch. A test should start from an empty event table, insert one event, and check that it is picked up as new. It should also check that a non-empty table still parses the max as before.